When the program creates its database on first run, it looks for the schema scripts in the "Database" folder under Application.StartupPath. Under a test runner that is the runner's folder, not the program's, so no scripts are found. Creating the database should find its scripts beside the program's own assembly wherever it is hosted.

The first-run set-up connects with gStrDatabaseName as the initial catalog. It then runs every *.sql file in a "Database" folder, in name order and each as one batch, with giTIMEOUT as the command timeout. It finds that folder through Application.StartupPath, which names the directory of the process's executable. That is fine when the program starts itself. Under the new tests, though, the code is loaded as a library into a test host, so StartupPath points at the host's directory. The folder there probably does not exist, or holds nothing, so no tables or procedures get built.

I'll resolve the folder from the directory of Reflection.Assembly.GetExecutingAssembly.Location, which is where the program's own files sit in both cases. I'm not using the calling or entry assembly, since either could be the test host. If the scripts are not copied next to the assembly in the test build, that still needs a look. A test should run the database set-up under the runner and check that the tables and procedures exist, for example through the login against the created Administrator user.